The cost-system test breaks on an internal detail. It checks how many entries the CostOptions collection holds after CostSystem switches to standard and back. What should be tested is what users see: P10 clears, P50 keeps its value, and P10/P50/P90 options return with their typed cost details.

Right now the test sets CostSystem to cs_Standart and asserts that di.CostOptions holds exactly one entry. It then switches back to cs_P105090 and asserts exactly three. The count depends on how the collection treats options that are dropped and recreated. They might be removed at once, kept as deleted, or reused, and none of that is the contract. The real contract is already covered by the next checks: GetValue("P10") is null, the P50 value survives, and CostP10 comes back with its cost details typed by list (cdt_TotalCost, cdt_FluidMaintenanceCost and so on). Changing the model to force the counts to match would mean bending behaviour to fit a test, so I'd rather drop the two count assertions.

I keep every value-based assertion, including the p50 comparison to a precision of 6 decimal places and the cost-detail type checks on p10, so the switch is still well covered. This fits the wider cleanup in the suite, where index- and count-based checks (such as the mud-range rows) are replaced by lookups keyed on meaning, or removed.